The underwriting service offers no way for a caller to look up the accounting setup behind an insurance market member company. Given a member company code, a caller needs several values: the accounting company code, the accounting company version, the default journal type codes for receipts and for payments, and the default bank account. Today each client has to assemble these itself. The service should return all of them in one call. A blank code should be rejected as an incomplete request. An unknown company, or one with a partial setup, should come back with the missing values simply unset rather than failing.

The service class already contains lookups that run raw SQL through SqlUtils.ExecuteReader against the "Default" connection string. They log and rethrow failures as FaultException, and they reject bad input with a FaultException<RequestFault>. Nothing in it resolves a member company code to its accounting data. I am adding a public GetMemberCompanyProperties(string) that follows the same pattern, so callers see the usual fault shape and the usual logging.

The data comes from three tables. code.InsuranceMarketMemberCompany is matched on Code. code.AccCompanyVersion is reached through the member company's AccCompanyVersionID. code.AccCompanyBankAccount is restricted to IsDefaultBankAccount = 1. I use LEFT JOINs rather than inner joins on purpose. If a member company has no accounting version, or a version has no default bank account, the caller should still get a response with those fields null, not an empty one. A code that matches nothing yields no rows, so the freshly constructed response with every property unset is returned. The code parameter is bound as NVarChar instead of being concatenated into the SQL.

Mapping goes into a private GetResultMemberCompanyProperties(IDataReader) that checks IsDBNull for each column. AccCompanyVersionID and AccCompanyBankAccountID become nullable longs, and the three code columns become strings or null. The callback assigns a new object on every row, so if more than one default bank account exists the last row read wins. The summary comment says "only the first row", which probably depends on how SqlUtils.ExecuteReader drives the callback, and I still need to check that. The response type GetMemberCompanyPropertiesResponse and the service contract entry have to exist elsewhere for this to compile and be exposed.

Tests against the SQLite fixture, which already clears Code.AccCompanyVersion, Code.AccCompanyBankAccount and Code.InsuranceMarketMemberCompany, should cover these cases:
- a whitespace code raises the request fault;
- an unknown code returns all nulls;
- a company without a version returns nulls;
- a version without a default bank account fills the version fields and leaves the bank account ID null;
- a full setup fills all five properties, and a non-default bank account is ignored.